The end-to-end game tests currently pick event choices by sending SM_Choice with an index directly to the EventPopup object. Other UI in these tests is already driven by clicking named buttons. This path skips the real button click a player makes, so it can hide broken button wiring. The choice tests, including the secret-door and lift flows, should click the choice the way a player does.

Right now the secret door and lift tests accept an event choice by sending "SM_Choice 1" straight to EventPopup. That calls the popup's handler with an index and never touches the button the player actually presses. Other steps in these tests already go through named controls, for example "send newgameButton OnPointerClick". The choice popup should work the same way, so a test fails if a choice button stops forwarding its click. Once each choice button has a findable name like Choice1 or Choice2 and is clicked through OnPointerClick, "send Choice1 OnPointerClick" exercises the real input path.

I'm not keeping the old message alongside the new one. Having two ways to drive the same thing invites drift. The same substitution has to be made in every test that sends SM_Choice, which covers the alarm, story, security and mini-event tests. The story tests also switch Menu_Debrief from clickUpdate to OnPointerClick and reach the job board through jobBoardButton. The computed case, "Choice" plus 2 or 1 depending on whether PayText is shown, has to keep building a valid name. The lift test's conditional click, taken only when choiceText_1 is on the screen, still applies unchanged. These tests should pin down that clicking Choice1 unblocks the door, empties the hidden node, and raises the lift to LiftContent.Rise.y, with Run returning "" each time.